On postback, the newsletter page (like the article and board pages) comes back with an empty template area. The site's template control should appear on every request, not only the first load, so that posting a form on these pages leaves the content in place.

Right now Page_Load wraps everything in a check for !Page.IsPostBack. The config lookup, the LoadControl call for ~/sites/{sitedir}/ascx/shownewsletter.ascx and the add to phtemplate only run on the first GET. In Web Forms, controls added in code are not kept across requests. So on any postback phtemplate renders empty, and basepath stays at its default empty string. The existing comment even states this. Any postback raised from inside the loaded template also can't reach its handlers, because the control that raised it no longer exists in the tree.

The fix is to drop the postback guard and load the control on every request. That rebuilds the tree the same way each time, so view state and events line up. Moving the work to Init would also work, but removing the guard in Page_Load is the smallest change and matches the pattern. The article and board pages share this pattern and need the same edit. The missing-sitedir ToString behavior is unchanged. A test should post back to the page and check that the template content still renders.